The journal edit form (frmEditDuDennik) no longer builds against the current framework and data model. The framework namespace it imports has been renamed. The edit-mode values it compares against have new names. The category reference on predefined journal templates is now exposed as the main category. The form should compile again and behave as before. Editing an existing record should still refresh the grid and ignore template selection. A new loan created from the record should still take its start date and name from it.

Today the form imports SunSoft.Fw.Data, SunSoft.Fw.Win and SunSoft.Fw.Win.SpolFun. The rest of the project, such as frmGridDuZostatky and frmEditDuMesacnaPlatba, is moving to ObneDor.Fw.*. The framework itself probably now lives under that root, so the old imports no longer resolve. I switch the three imports to ObneDor and keep the DevExpress and AplikaciaWinDu imports as they are.

The form checks EditMod against EditMod.Oprava in two places. One sets TrebaRefreshGridu, and the other makes the template-change handler exit early, because templates only fill new records. The loan lookup's BeforeEditFormShowDialog checks EditMod.Novy before it copies DatumZaciatok and the name from the journal record. I rename these to OpravaZaznamu and NovyZaznam and keep each condition the same, so the behaviour does not change. The renamed members are probably defined in the framework, and I still need to confirm their exact names there. I keep comparing against the enum by name rather than by any numeric value. The names are the stable contract, and the values may be reordered.

The predefined-template lookup shows the column "Kategoria.Nazov". The tests now reach a subcategory's parent through HlavnaKategoria.Nazov, so the property on tDuPreddefinovana is probably HlavnaKategoria too. I need to check that, because a wrong path in a display-column string fails only at runtime and not at compile time. The new data tests cover the lookup tables and the running balances, but not this form. For the form, a compile plus a manual open in both new and edit mode is the check. That should confirm the template column shows the category name and that template selection is ignored when editing.